In the MOBA move sender, the local variable that holds the scaled joystick radius is named `newr`. The name gives no hint of its meaning. Please give it a descriptive name so the mouse-to-joystick radius logic is easier to read and maintain, with no change in behavior.

The code scales the mouse distance `len1` by `CacheData.ConverRadiusModulus` into a local called `newr`. When `CacheData.ConfigCompatibleFlag` is set and the value is below 40, it raises it to 40. It then passes the value, along with the center from `CacheData.ConfigMobaMoveCenterPos` and the angle `rad`, to `ConnectAPI.circumferential_algorithm_f` to get `circlePoint`. The value is the distance of the virtual handle from the joystick center, so I'm renaming it `handleRadius` to say that directly.

This is a pure rename inside one block. I have to update every use: the assignment, the compatibility-mode comparison and clamp, and the argument to the circumference call. Nothing else in the file should refer to this local, but I'll check before finishing. The arithmetic, the 40 px floor and the call order stay exactly as they are. A test would only need to confirm that `circlePoint` comes out the same for the same inputs, including the case where the clamp applies in compatibility mode.